The currency converter's value boxes accept a pasted value that contains more than one decimal separator, for example "1.5.0". Digits and every separator survive the clean-up, so the box holds something that is not a number. Only the first separator should be kept and any later ones dropped. Separately, when a currency's rate is not loaded yet and reads as zero, converting into that currency produces an infinite cross rate instead of a sensible result. In that case the target box should show 0, the same as it already does for a zero-over-zero rate.

Each of the three value-box handlers rebuilds the text character by character. It keeps anything that passes Char.IsDigit or equals currencySeparator[0]. Nothing limits how many separators get through, so a pasted "1,5,0" stays that way and later parsing probably fails or misreads it. The fix I want keeps the first occurrence and skips the rest. While walking the text I can check whether currNumbers already contains the separator character with IndexOf, and only append a separator when it does not. That keeps the single-pass filter and its ordering intact, and it drops exactly the later separators. Stripping all separators and reinserting one would lose where the user put the first separator. The same condition has to go into all three handlers, firstValueBox, secondValueBox and thirdValueBox, and the comment above the first loop needs updating to say that a second separator is dropped as well.

In recalculate, a NaN rate already makes the target box show "0". A target rate of zero divided into a nonzero source rate gives positive infinity, which is not caught, so the else branch would try to format or multiply with it. Adding Single.IsInfinity to the existing check sends that case to the same "0" result. I prefer this to guarding the division at each call site because recalculate is the one place every conversion passes through.

Tests should pin both behaviours. Setting the second box to "1", separator, "5", separator, "0" should leave the box with only the first separator kept, and the first box's value should stay unchanged. I should also save rates where USD is 0, open a fresh form, type 100 into the first box, and check that the second box reads "0".